The paddy purchase form gives wrong results in four places. During the procurement window, the token list leaves out tokens from earlier months whose day number is greater than today's. When a quantity fails the 40 kg bag-ratio check, the quantity goes back to zero but its amount and the grand total keep the rejected figure. Editing old bags subtracts again from whatever new-bags value is already there. A farmer with no credit book can still have the controls enabled by the Adhiya credit-book check. All four need to behave correctly so purchases and payments are right.

The token filter used during procurement compares DATEPART('d'), DATEPART('m') and DATEPART('yyyy') of TokenDate against LastDate, month and yr, each on its own. That is not a date comparison. A token from the 28th of last month fails the day test when today is the 5th, so it drops out of the list even though it is older than today. Building a single yyyymmdd number from the three parts, as year*10000 + month*100 + day, and comparing that against today keeps the whole query in the same DATEPART style. The right-hand side is built as yr + month + LastDate by string concatenation. That only gives a valid yyyymmdd value if yr is the leading term and month and LastDate are two digits each, so I still need to check how those variables are declared and formatted. An unpadded single-digit month or day would make the number wrong.

In the handlers for the three paddy types, Mota, Patla and Sarna, the amount is written before the bag-ratio check runs. When CommonTasks.numOfPaddyPer40Bags rejects the quantity, only the quantity box is set to "0.00". The amount box keeps num times the price, and the total that depends on it stays inflated. The simplest fix is to keep the current order and, in the rejection branch, also set the matching amount box to "0.00" and call calTotalAmount. Moving the amount line after the check would also work, but it changes more code for the same result. I update the comment above the Mota block so it describes the reset.

The old-bags handler sets txtNewBags to its own current value minus txtOldBags. Every time it runs, it subtracts again from a value that may already be reduced. New bags should come from a known base, so I compute it as txtBagsMota plus txtBagsPatla plus txtBagsSarna, minus txtOldBags. This way the result is the same however often the handler runs. There is also a calculateNewBags method nearby. It probably holds a similar formula and is worth comparing so the two agree. Convert.ToInt16 throws on an empty string, and I only guard txtOldBags here. Whether the three bag boxes can ever be empty at this point still needs a look.

In the farmer-code path, checkCreditBookNoEntered enables or disables the controls and shows its message. Then checkAdhiyaCreditBookNoEntered runs no matter what the first check decided. Its enable or disable call wins, so a farmer without a credit book can still end up with the controls enabled. I store the first result in a local variable and run the Adhiya check only when that result is true. When the first check fails, nothing else happens, so its disabled state and its focus on cmbFarmerCode stay in place. I rewrite the comment to describe this order.

Apart from the comments, the messages and the structure of each branch stay as they are. These edits stay inside this one form and do not touch any shared helper.

Tests should cover these cases. A token dated late in the previous month must appear when today's day number is smaller. A token dated after today must still be excluded. Single-digit months and days should give a correct comparison value. A rejected quantity for each paddy type should leave the amount at zero and the total without its contribution. Changing old bags twice should give the same new-bags figure both times. A farmer with no credit book but an Adhiya credit book should leave the controls disabled.